The agreement forms and other screens call the same helper checks by different names: the commit header validation and the folder-exists check each go by several names. Each name should be unified across forms, so the shared helpers read consistently and are easier to maintain.

In frmAgreementModify, btnCommit_Click validates the header fields through prvcls.Set_CommitData. The link-folder handler tests the save folder with cls.IsDir before calling Directory.CreateDirectory. The sibling forms do the same jobs under other names. frmAgreementCopy uses ChkValueOf_Commit and _fa.Exists, and frmAgreementRegister uses Is_Invalid_Mandatories and IsDirectory. The behaviour is the same, but the naming is not, and Set_CommitData wrongly suggests the method writes data.

I am renaming the calls in this form to IsCommit_Header and IsFind_Directory, so they match the other agreement forms that are moving to the same names. This is a call-site rename only. The arguments and the If conditions stay as they are, and the folder is still created when missing, so the later open still has a folder. I still need to check that the helper classes prvcls and cls expose the new names, and that IsCommit_Header's return value means the same thing here as it does in each caller. The form uses the result directly, while frmAgreementCopy negates it. A test should pin down that commit is blocked on missing mandatory fields and that a missing folder gets created.